The game-scene tests repeat the same setup and bar-checking logic in several places. Some tests load scene 1 and step one frame by hand. Others go through a helper whose name suggests it only fetches the panel, even though it loads the whole scene. One test also filters the line output for power and signal bars inline instead of using the existing bar query. The goal is one clearly named, documented way to bring up the game scene and one way to read the lit bars. That makes the tests shorter, consistent with each other, and less likely to drift if the setup changes.

Right now several tests in GameTests load the game scene by hand with Engine.LoadScene(1) followed by Step(0.1f). That pair appears in StartLaunchesARunWithoutMusicAndPassHoldsTheScript and in BeginRun. The chat and bar tests call LoadGamePanel, which runs the same two steps and then returns the GamePanel. The name undersells what the helper does: it sets up the whole scene for its first frame, and the panel is only a by-product. Separately, one start-game test builds its bar list from Lines() filtered on the "Power_" and "Signal_" prefixes. The bar test already has a Bars() helper for that purpose.

I plan to rename LoadGamePanel to LoadGame and give it a short summary comment. The comment will say it returns the game scene after its first frame together with its GamePanel. Then the hand-written load-and-step sites, including BeginRun, will call it and simply ignore the return value. I am renaming the existing helper rather than adding a second void loader, because two helpers doing the same load would invite divergence. Returning the panel costs nothing for callers that don't need it. I'll also replace the inline Lines() filter with Bars(). I should confirm that Bars() filters and orders the same way, so the expected "Power_0 … Signal_2" sequence still matches. It is probably the same prefix filter, but I want to check rather than assume.

This is a pure refactor. Each test should keep asserting exactly what it did before: the same 0.1-second first step, the same texts, sounds and bar lists. The only behavioural risk is if LoadGame's body does anything beyond load and step before it returns the panel, for example a lookup that could fail early. If that lookup could fail in the start test, I'd want to know before the swap.